The API and database result-type enums use inconsistent names for the same outcome: ApiUnreachable, NoSuccessCode and HostBothCheckFailed all end in the same "can not reach API" handling. Callers should share one consistent set of result names so the switches read and match alike across activities and dialogs.

In the surveys activity, ConnectAndGetSurveysInfoList switches on the result and has a case for ApiFunctions.ApiResultsType.ApiUnreachable. That case shows the "canNotReachApi" snackbar and writes a log entry. Elsewhere the same outcome has different names. The login activity uses NoSuccessCode for that message and Success for a reachable API. The survey download path uses HostBothCheckFailed and HostAllCheckOk. The publication dialog checks reachability against ApiReachable. The enum is being reduced to one vocabulary, with Ok for reachable, CanNotReachApi, NoInternetConnection and others. So this case has to use CanNotReachApi, or it will stop compiling once the old member is gone.

I keep the snackbar text and log message as they are, because only the enum name changes. The other renames go with this one: the DbTypes and DbResultTypes members and IgnoreImage in place of UnsuccessfulResponseObjectNull. Some callers compare ToString() results, so I should probably check that those strings still match what ApiFunctions and DbFunctions return. A test should confirm that an unreachable API still produces the canNotReachApi snackbar.